Lefty flip and pad velocity are set for the whole game today, not for each player. Drummers who share a game need their own lane mirroring and velocity handling saved in their player profile, next to the MIDI device and the dynamics threshold that already live there.

Today the NetworkPlayer profile stores the MIDI device and the dynamics threshold. The threshold has no doc comment. DrumsPlayer still reads its threshold and lefty flip from inputHub.settings (drumVelocityThreshold and leftyFlip). Those settings are shared, so a left-handed drummer and a right-handed one can't play side by side. I'll add a leftyFlip bool setting to the profile section, stored as "lefty_flip" and defaulting to false, so current players see no change. I'll also add velocitySensitivity, an int stored as "velocity_sensitivity" with default 0 and range -1 to 0, where -1 turns velocity off. While I'm here I'll document the threshold: it takes 1 to 127 and defaults to 64, and it splits ghost notes from accents.

On the other side, DrumsPlayer.Awake should read profile.MIDIDynamicsThreshold and profile.leftyFlip, and BasePlayer should mirror lefty flip into isLeftyFlipped. Because isLeftyFlipped is a bool, the profile value probably has to be read as GetBoolValue there. The old fields in inputHub.settings may then be unused, which needs a check. A test should pin down the defaults and check that two profiles hold different flip values on their own.